Changing an order's data_status or its isUsed flag does not reliably update the intended row, and searching orders by time range and status fails because the generated query is malformed. Status changes and used-flag changes must land on the right record with the right value, and the order search must return matching rows so operators can find pending and weighed orders.

Both update methods build an anonymous object and pass it to db.ExecuteBySql, but the SQL uses positional "?" placeholders. The status update object is {id, status} while the statement expects status first and id second. In the isUsed update, {id, status = isusedvalue} is ordered id first, so the flag value probably binds to the id placeholder and the id to isUsed. I'll switch both to db.Execute and pass the values directly in placeholder order: status then id, and isusedvalue then id. That ties the binding to the order of arguments rather than to property names or declaration order.

In the search, sql.Append is given bare predicates like "created_time >= ?", so the fragments probably join without a WHERE or AND and the statement will not parse. I'll prefix the first time bound with "where" and the second bound and the data_status filter with "and". Both time bounds are always applied, so "where" on the first is always valid. The carNumber and later filters still need a look to confirm they also start with "and". A test should run a search with data_status of -1 and of 0 and check that the query executes and honours the range. A second test should update status and isUsed and check that only the target row changes, with the expected value.